The combat systems use a bare -99 literal in many places to mean "no entity / no selection". Unit selection, projectile targeting, range markers and action placement each repeat it. Replace it with one shared, named invalid-ID value so the meaning is explicit and all callers stay consistent.

In this file, the selected-unit handling starts both the persistent selected ID and the combat selected ID at -99 when nothing is selected. A comment explains that -99 means no selection and that the timeline and execution views receive it. The same magic number turns up across other combat systems. Examples are the saved owner and part IDs, projectile target lookups, penetration info, range-end callbacks, and overlap checks. Nothing ties these uses together except convention, so a typo or a different sentinel in one place would go unnoticed.

I'll point every use at the shared constant, `IDUtility.invalidID`, rather than adding a local constant per file. That keeps senders and receivers agreeing. The value must stay equal to -99 so that any check still comparing against the literal elsewhere keeps working. That needs a look before the remaining literals are gone. The -1 first argument passed to `OnRangeEnd` in some callers looks like a different meaning, so I'll leave it alone. Behaviour should not change.